The user picker and station picker cache their tree data in static fields, so one request's tree leaks into every other request on the server. For example, a dispose dialog scoped to one department stops another page's tree from showing 集团总部/财务部. Each control instance should load and keep its own tree, and pages should no longer show each other's data.

Both picker controls hold the web-service result in `private static XmlDocument _tempDoc` (the station picker also has a static `_tempNode`). They refill it only when `!Page.IsPostBack`. Because the field is static, whatever the last non-postback request loaded is shared by every control on every page. On a postback, the control simply reuses it. So if a Redirect.aspx dispose dialog for lisi loads a narrowed tree without 财务部, a later postback on the user picker page renders that narrowed tree. Making the fields instance members fixes the sharing. But on a postback a fresh instance would then have a null `_tempDoc`, so the guard has to become `null == _tempDoc`. That means the tree is fetched once per request per instance, not once at first load. That costs one service call per postback, which I accept in exchange for correct isolation.

The test should interleave the two pages. It starts a leave workflow with `DisposeTests.StartLeave` and opens the dispose dialog, asserting that 财务部 is absent there. Then it posts back on the original picker page and asserts that `userPicker_NULL` still renders 集团总部 followed by 财务部.